Dragging a legionnaire from the build bar while a wave is running places nothing, which is right, but the icon stays stuck afterwards. It no longer takes raycasts, and the drag state is never cleared. Such a drag should place nothing and then hand the icon back in a usable state.

In DragHandler's end-of-drag handling, one condition guards the whole cleanup block: cameraAnimator.GetBool("WaveCompleted") must be true and itemBeingDragged must be non-null. Outside the building phase none of that block runs. The CanvasGroup's blocksRaycasts is never set back to true, the slot colour is not reset, and itemBeingDragged is probably never cleared. So the build icon looks dead until something else resets it.

I don't want to drop the phase check. I want to narrow it. The cleanup should run whenever something is being dragged. The WaveCompleted check moves down to where an empty slot would spawn the tower, so only the placement depends on the phase. The building-phase path behaves the same as before. In the economy test, I'll run until Flow.waveActive and try a placement there. The test asserts that PlaceLegionnaire returns null, that the icon's CanvasGroup blocks raycasts again, and that DragHandler.itemBeingDragged is null. Then it fights the wave as before.